The line that picks the shop badging delegate casts both branches of its conditional to IShopBadgingDelegate, and one of those casts does nothing. That is noise for readers and for the compiler's redundant-cast hint. I want the line tidied with no change in behaviour.

Right now `_badgingDelegate` is set from a conditional on `IsBusinessSubcategory`. It builds either a `ShopBusinessSubCategoryDelegate` or a `ShopCategoryDelegate` from `SubcategoryList`, and both results are cast to `IShopBadgingDelegate`. C# needs the two branches of a conditional to have a type they can share. Casting the first branch is enough to make the result type the interface. The second branch then converts to it implicitly, assuming `ShopCategoryDelegate` implements the interface, so its cast is redundant. I keep the first cast and drop the second. Dropping both would probably fail to compile, because the two concrete classes likely have no conversion between them. Writing out the interface type on the variable would not help before C# 9, since there the conditional's own type is worked out before assignment.

This is purely cosmetic. The choice of delegate, the cleanup of the old delegate and the `Setup()` call are all unchanged, and I do not touch the comment or the selection ordering it describes. A test only needs to confirm the same two outcomes as before. A business subcategory gets a `ShopBusinessSubCategoryDelegate`, any other gets a `ShopCategoryDelegate`, and `Setup` runs in both cases.